The layer-walking helpers in the IxriNex namespace work correctly but are hard to read. In GetMapLayersName and GetMapLayers, the loop variable named i holds the layer count, while a variable named count serves as the index. That reverses the usual meaning of both names and trips up anyone reading or changing the code. The recursive helpers that walk group layers call each child layer pLayer1, which says nothing about what it is. I want clearer naming with exactly the same behaviour, so the code is easier to maintain.

Today GetMapLayersName and GetMapLayers each open their loop with `for (int i = map.LayerCount, count = 0; count < i; count++)` and then fetch `map.get_Layer(count)`. The bound is read once before iterating, which is fine, but i is the total and count is the position. That is the opposite of what a reader expects. GetMapLayersName even carries a comment explaining what i holds, which suggests the naming already confused someone. Inside GetMapGroupLayersName and GetMapGroupLayers, the composite branch loops j from 0 while `j < pCompositeLayer.Count` and stores each child in pLayer1 before recursing.

I'll rename the pair to layerCount and i and keep the single read of map.LayerCount. Re-reading LayerCount on every pass is another option, but I'd rather not change when the count is sampled, so the loops behave exactly as before. The comment becomes a plain note that the count is taken once, without naming a misleading variable. I'll rename pLayer1 to childLayer because that is what it is. The other p-prefixed names, such as pLayer and pCompositeLayer, stay as they are, to keep this change narrow.

Nothing outside these locals changes. The public method names and signatures stay the same, so callers are unaffected, although other files in the project probably deserve a similar look. A test should pin the behaviour, not the names. With a map holding several top-level layers, including a nested group, both GetMapLayers and GetMapLayersName should return the leaf layers in the same order before and after. An empty map should still yield an empty list.